The block read/write routine in the device configuration code tracks whether the current block part succeeded in a local flag called `tmpTyp`. The name suggests a temporary "type" and is easy to confuse with `block.Typ`, which the same code checks. That makes the retry, skip and stop logic hard to follow and easy to get wrong. I want the flag to have a name that says what it means, and the nearby comments to match. The read, key-write and write behaviour, the status messages, and when the loop stops must all stay exactly as they are.

The routine loops over the parts of each block. Before that loop it declares a boolean, `tmpTyp`, set to true. Inside, when `this._device.IsConnected` holds, it resets the retry counter and sets the flag to true again. Then it either reads or writes. For a read, the flag takes the result of `ReadConfig`, or false when `DeviceProbeByVersionRequest` is not 1. A true result, together with `block.Typ == DeviceBlockBaseTyp.Zes`, triggers the output renaming. For a write, the key step may set the flag from `KeysSecretWrite`, or set it to false for an unconfirmed module. Only if the flag is still true does the code go on to `WriteConfig`, whose result is stored back into the same flag. After both paths, a true flag shows "OK". At the bottom of the parts loop, a false flag breaks out, so the rest of that block's parts are skipped.

So this one variable means "the current block part has succeeded so far". The name `tmpTyp` hides that. Worse, it sits right next to a real type check on `block.Typ`, so `tmpTyp && block.Typ == ...` reads as if two type values are being compared. That is the whole problem: a misleading name on a flag that controls retries and early exit. I will rename it to `isBlockOk`, which says plainly what it holds.

I could split it into separate flags for the read result, the key-write result and the write result, since the code has three distinct steps. I am not doing that. The flag carries meaning from one step to the next on purpose. A failed or skipped key write must stop the block write on this try, and the final check plus the break at the end of the loop depend on whichever step ran last. Separate variables would need extra combining logic and could change behaviour. A straight rename keeps every assignment and every check where it is.

Because this is only a rename, I need to catch every use: the declaration, the reset after a successful connect, the read and write assignments, the false assignments for unconfirmed modules, the Zes output-renaming check, the key-write branch, the guard before the block write, the "OK" check and the final `if (!...) break`. The comment in the key-write branch says the flag "stays false and the block write is skipped on this try", and it names the variable. It has to change too, or it will point to something that no longer exists. I will also search the rest of the method for any other mention of the old name, and confirm the same name is not used in some other scope where it means something different.

On edge cases, nothing about the flow should move. The declaration stays before the parts loop. The reset to true still happens only inside the connected branch. The `tries = 0` reset after a successful key write is untouched. The two break conditions at the end of the loop, on `_allComplete` and on the flag, stay in the same order.

For checking, the main thing is that it compiles and that behaviour matches what it was. A test or manual run should confirm three things. A failing `WriteConfig` on one part of a multi-part block still skips the remaining parts of that block. A module with `DeviceProbeByVersionRequest` other than 1 still ends with the flag false and no "OK". A successful read of a Zes block still renames its outputs.